The group class is being renamed across the project, but the sizing and cost assignments control still qualifies its group-type values through the old class name, Group_Cls. Until every reference follows the rename, the project will not build. The group-deletion code needs updating first: single common size groups for pipes, maximum cost groups for pumps and control valves, and "Delete All". The wanted result is that the code compiles against the renamed class and deletes groups exactly as it does today, from both the workspace group list and the active scenario onward.

The delete-group routine in this partial class of SizingCostAssignments_UC branches on ActiveSizeCostObjType. For pipes, it counts common size groups with GetNumCommonSizeGroups. After confirming with ShowMessage, where Button2 makes No the default, it removes either every group or the one named GroupName. For pumps and control valves, a maximum cost group exists under one name as three group types: material, install and maintenance. Each of those is deleted from ComponentData.WkspGroups through DeleteGroup and from the active scenario through DeleteGroupStartAtThisSceanrio, with both trailing flags set to True. Every group-type value in these paths is written as Group_Cls.grouptypeEnum.something.

The only issue is the qualifier. The class that owns grouptypeEnum is being renamed to CGroup, so each fully qualified Group_Cls.grouptypeEnum reference has to become CGroup.grouptypeEnum. The enum's member names are unchanged: grouptypeCommonSize, grouptypeMaxCostPumpMaterial, grouptypeMaxCostPumpInstall, grouptypeMaxCostPumpMaint and the three control valve counterparts. So this is a mechanical substitution that should not alter behaviour.

I could keep the old spelling working instead. Options include a project-level Imports alias for Group_Cls, or a thin leftover Group_Cls class that re-exposes the enum. Either one would leave two names for the same thing, and the next reader would wonder which is authoritative. Since the control already qualifies every use explicitly, rewriting the qualifier in place is the clearest route and keeps each call readable on its own. I will leave everything else as it is, including the misspelled DeleteGroupStartAtThisSceanrio and the reuse of ColElementID as a 1-based counter into groupNames. Renaming those belongs to a different change.

The cases to keep intact are the "Delete All" loops. They run from 1 to NumberOfSizeGroups or NumberOfCostGroups and index groupNames or localGroupNames. The counts come from GetNumCommonSizeGroups, called with the common size type for pipes, the pump material type for pumps and the CV material type for control valves. Those arguments must map to the same members after the rename, or the loop bounds change silently. The single-group path must also keep deleting all three maximum cost types, in the same order, from both the workspace and the scenario. Dropping one would leave a scenario pointing at a half-deleted group. The ResetLinksFromCustomSizeGroups call and the sorted-column reset stay as they are.

This is not the only file that needs the change. Other partial files of the same control use the enum too. One sets up the grid, declaring GroupType and comparing WkspGroups(i).GroupType against the common size type. Another builds the group-name menu and AddNewGroup. A third handles sorting, the group-index lookup and the GroupMgrForm.SetUpGroupManagerForm call. All of them need the same substitution, and I will search the rest of the project for any remaining Group_Cls.

The first check is that the project builds with no unresolved Group_Cls references. Beyond that, a test should confirm that deleting a single common size group removes it from both the workspace and the active scenario, and that "Delete All" for pipes clears every common size group. For pumps and control valves, it should confirm that deleting one maximum cost group removes all three type entries, and that "Delete All" iterates exactly NumberOfCostGroups times.